Nothing covers what the battle screen's auto toggle does after a tutorial guide locks auto mode and then unlocks it. The toggle should become interactable again, and flipping it off and back on should change the battle's auto-cast state. Without that, a guide could quietly leave the player's auto switch dead.

The existing battle UI test already checks that turning the auto toggle on sets `battle.IsAutoCastSkill` and hides the toggle's "Hand" child. It then moves on to the speed-up toggle. It never touches `BattleShareData.LockAutoMode` or `UnlockAutoMode`, which a guide probably calls to take control of auto mode. So a lock that fails to disable the toggle, or an unlock that fails to re-enable it or drops its value-changed handling, would go unnoticed.

I'll extend the same scenario rather than write a new test, because the screen, battle and toggle are already set up there. After the toggle is on, I lock with `true` and assert `auto.interactable` is false. Then I unlock with `true` and assert it is true again. Interactable alone isn't enough, because the toggle might be clickable but no longer drive the battle. So I set `isOn` false and assert `IsAutoCastSkill` is false. Then I set it back on so the speed-up checks that follow start from the same state as before. What the `true` argument means needs a look in `BattleShareData`.